On Mono, after the editor's font changes (zoom, size setting, font family change), the parent is not laid out again, so the editor stops filling its pane. Each font-change site in the main form currently works around this separately. The editor should keep filling its pane after any font change, wherever that change comes from.

In F010_Main, three places set a new Font on the editor text box: the zoom handler that computes newSize and debounces saving it, the handler that applies a font size clamped to between 7 and 72, and the handler that swaps in a new font family. After each assignment the code calls Parent.PerformLayout() by hand, because Mono does not lay the parent out again after a font change. That spreads one platform quirk across the form, and any future font-setting path that forgets the call brings the bug back.

I would rather fix it in the control itself. PasteAwareTextBox overrides OnFontChanged to call the base handler and then Parent?.PerformLayout(). The null-conditional covers a font set before the control has a parent. With that in place the three manual calls in the form are redundant and go away. I still need to confirm that these editors really are PasteAwareTextBox instances. A test should check that changing Font through any of the three paths still leaves the editor sized to its pane.